Several forms, frmDownloadPaymentRelease among them, declare placeholder members in partial classes: BankId, CPayDate, EBank, SlashChar, URLpdt and so on. These are instance members. Code that reaches them without an object reference, either through the class name or from a shared context, probably fails to compile with "reference to a non-shared member requires an object reference". These members need to be reachable that way so the forms build cleanly.

Right now every placeholder in the frmDownloadPaymentRelease partial is declared as a plain Friend field of type Object, so each one belongs to an instance of the form. The only exception is PDF, which is a Const and therefore already shared. The same pattern repeats across frmBroker, frmMasters, frmGroupUsers, frmExchangeLimit and others. Names like modGlobal, GlobalCode, Enums, ConfigKeys and UserInformation suggest the calling code uses them as type-level or global handles, not per-form state. That is probably why the compiler asks for an object reference.

I could change each call site to go through an instance. That would touch much more code, though, and it doesn't fit how these names are used. Marking the declarations Shared matches how they are referenced and leaves the call sites as they are. Some stubs are Subs with a ParamArray of Object, such as InitializeControls, SetFormLocation, ResizeForm, PublishException and ROWSTATE. Those get the same treatment so that calls to them resolve too. The Const members already behave as shared, so they stay as they are. The nested NotInheritable constant classes also stay unchanged.

One consequence is that a shared field holds a single value for all instances of the form. If two instances of frmDownloadPaymentRelease ever assign to something like CPayDate, they will overwrite each other. Before relying on these members, I still need to check whether any caller writes to them per instance. The main check is that the whole project builds with no remaining non-shared-reference errors. Each member should be usable through its class name.